The code-built scenes each carry their own copies of small helpers: money buttons, plain labelled buttons, toggles, and a recursive "set layer on everything under this object" routine. The copies have already drifted; the race HUD's money button has a different size and text setup from the menu's. I want one shared implementation of each helper, so money buttons look and behave the same everywhere and a fix made in one place reaches every scene.

In this race prefab builder, the top bar, car marker and feedback message each finish by calling SetLayer, the recursive layer setter in SceneParts. The builder also has a private Money helper. It makes a 160 by 60 BoundingBoxButton with the label "0" and takes the button's own BravoText as the money text. The menu builder's Money makes a 150 by 50 button and adds a separate child text for the value. The HUD's money button therefore probably looks different from the menu's. I am moving Money, the labelled Button and the toggle into SceneParts as public helpers. Once this file's private Money is gone, its unqualified Money calls should bind to the shared one through the static import of SceneParts, which the file probably already uses, since it calls Button, Node and Text without a prefix. That changes the HUD money button's size and where its text sits. Any code that reaches for the money text through the button's own component, rather than through MoneyButton.text, needs a look.

I am dropping SetLayer from SceneParts rather than keeping two recursive setters. That means every caller, here and in the popup, race scene and dev tool builders, moves to TRN2Utils.ChangeLayerRecursively, which I assume behaves the same, including on inactive children. That still needs checking. A test should build the top bar, car marker and feedback prefabs, then assert that every descendant is on the HUD layer and that the money button's text updates.